The repositories that list a user's signed requests and signature rows still build their turn filters on the SignatureTurn enum, with values ActionTaken and NotYourTurn. That enum has to be pulled in from DAL.Workflow.Repositories.AttendanceRequests. Financial and administrative repositories should not depend on the attendance namespace for a shared workflow concept. The turn filters should use a single shared enum from the common enums namespace, and every query should keep returning the same rows.

In the penalty request repository, the query for requests a user has acted on keeps penalty requests that have a WFPenaltyRequestSignature row matching the user with Turn equal to SignatureTurn.ActionTaken. The signatures-by-user query keeps PenaltyRequestSignatures for the user whose Turn is not SignatureTurn.NotYourTurn. The only reason this file imports DAL.Workflow.Repositories.AttendanceRequests is to reach that enum. Resignation, change-dayoff, fingerprint, overtime and permission repositories have the same two filters. The attendance repositories use the enum through their own namespace, with no import at all. I'm switching all of them to SignatoryTurn from DAL.Workflow.Enums. ActionTaken becomes Done and NotYourTurn becomes Waiting.

Moving the enum is better than pointing more files at the attendance namespace. A turn state belongs to the whole workflow, not to one request family. The cast to byte stays, because Turn is compared as a byte. That means Done and Waiting must carry exactly the same underlying numbers that ActionTaken and NotYourTurn did. If they don't, the filters quietly select different rows. I'll check the SignatoryTurn definition for that, and for any third state such as a current turn, which the != Waiting filter should still let through. Once nothing uses SignatureTurn, it can probably be removed. A test should seed signatures for each turn value and check that both queries return the same set they did before.